Expressions confirmed in the parametric cost item assembly expression editor are saved as if the user had typed them straight into a grid cell. This covers input visibility conditions, calculation formulas, subassembly employment conditions and formulas on subassembly inputs. As a result, downstream handling cannot tell a value that came through the editor dialog from free cell input. The check that decides whether the dialog may open at all also uses the plain cell-input rules. Writes from the editor dialog, and the read-only check that guards it, should carry their own distinct origin so that rules can treat them separately.

Today every handler that opens CostItemAssemblyExpressionEditorDialog passes InputSource.Normal to ProcessDataColumnEvent when the user confirms. There are four such writes: "VisibilityCondition" through mInputsRegisterController, "Formula" through mCalculationsRegisterController, "EmploymentCondition" through mSubAssembliesRegisterController, and "Formula" on a detail-view input through bo.Factory. That last one deliberately uses the row's own factory, and that stays as it is. The guard further down calls businessObject.IsColumnReadOnly(fieldName, InputSource.Normal). So both the gate and the writes claim to be ordinary typing, and nothing downstream can tell that the value went through the editor first.

I am switching all of these to a new InputSource.Verified member, which the enum gains alongside other new sources. I could have reused an existing member such as InputController or Calculation, but those probably already carry their own meaning in factory logic, and overloading them would blur that. A flag passed beside the source would touch every ProcessDataColumnEvent signature. The read-only guard has to change together with the writes. If the gate asks about Normal while the write goes in as Verified, the dialog could be refused for a column that would accept the write, or opened for one that would then reject it. The existing behaviour when fieldName is null stays as it is: the dialog still opens. Whether each factory's read-only and validation rules actually distinguish Verified from Normal still needs a look. If they treat unknown sources strictly, these writes could start failing.

Tests should pin down three things. Each of the four dialog-confirm paths should reach its factory with the Verified source and the correct column name. The read-only check should be evaluated with the same source used for the write. A cancelled dialog should still write nothing. A case where a column is read-only for Normal input but not for Verified would show that the gate follows the new source.